Calling the synchronous run path of this service invoker more than once on the same instance misbehaves. Each call leaves a completion handler attached, so earlier waits are signalled again and results can cross between calls. Each synchronous run should see only its own result and clean up after itself.

Right now Run subscribes an anonymous delegate to Completed and never unsubscribes it. That delegate writes into the shared _result field and sets a local waitHandle. On a second Run, the first call's delegate is still attached. It writes into _result again and calls Set on a handle that has already been disposed, which probably throws ObjectDisposedException. Concurrent Run calls on one instance can also overwrite each other's _result before it is returned.

I'll keep the delegate in a local of type OperationCompleted so I can remove it once WaitOne returns and before disposing the handle. I'll also capture the result in a local variable instead of the field, then delete _result, because nothing else needs it. Completed events still reach any outside subscribers unchanged. A test should call Run twice on one instance and check that no exception is thrown and that each call returns its own result.